The virtual-partner training test fakes its partner. It records and uploads a made-up earlier ride at 5 m/s, then wraps that ride's ID in a hand-built route record with the user name "demo". Real users never get a partner that way. They pick a route record from the virtual-partner search. The test should ride against a record found through that search, here the record by "rivers" (5000 m in 1380 s). It should then check that the partner moves at that record's pace.

Right now the test builds its own activity. It calls ActivityTests.Record, attaches a Dest timeseries growing by 5 m per sample, forces a synchronize and waits up to 15 s for the Finished state. It then constructs a dravivioRouteRecord with only ActivityID and UserName set. That path skips the search and returns a record with no duration or other fields from the server. The later range check, 5·(t−2) to 5·(t+1), only confirms that the fake ride replays. It does not show that a partner taken from the route's records works.

I'll get the record the same way the other search test does. That means dravivioVirtualPartnerManager(1, user).SearchAsync with a Filter whose UserName is "rivers", taking the Single result. That test already asserts the record lasts 1380 s. The route records are now seeded differently, and that test uploads its own race-record ride, so "demo" is no longer a stable name to pick. "rivers" matches exactly one record, so Single is a safe choice.

The expected pace changes too. 5000 m over 1380 s is about 3.62 m/s. I'll check the partner's distance between 3.6·(t−2) and 3.7·(t+1) once it has gone at least 10 m. The slack still covers start-up delay and polling. This probably assumes the record's distance grows evenly, which depends on how the server seeds that activity's timeseries, so I should look at that seeding. The rider's own assertions on distance, altitude and slope stay as they are.